The password-policy and change-password requests to the thin manager are built with bare numeric event ids (17 and 11). Nobody reading the code can tell which server request each number means. The code should say which request it sends, so that mistakes are easy to spot and the ids are easy to check against the server's event list.

Right now the password-policy query calls _Session.CreateMessage(17L) and the password change calls _Session.CreateMessage(11L). Nothing near those calls says which server event 17 or 11 is. The same habit shows up elsewhere in the connection code: 168 for the object type, plus 1, 2, 3, 4, 15, 16, 30, 135, 480 and 481 as event ids. I'm replacing these literals with the named members of InternalThinManagerEventIds. Here that means eThinManagerReq_GetPasswordPolicy and eThinManagerReq_ChangePassword, and in the other files the matching members plus ObjectTypeIds.eTHIN_MANAGER_OBJECT. Local constants per file would be worse, because every caller has to agree on one table.

The wire format should stay the same. That holds only if each named member has exactly the old numeric value and CreateMessage accepts it without a cast changing it. I still need to check the underlying types and the values, 17 and 11 in particular. The payload order stays as it is: old password, new password, then false. A test should confirm that the built messages carry the same object type and event ids as before.